The PrintUtils print entry points (PrintProperties, PrintNotes, PrintOutline) take boolean parameters named `wholeMap` and `fastMode`. These names are unclear at call sites and don't read as yes/no flags. The parameters should have clearer boolean-style names, with print behaviour unchanged.

Every print command in the Print namespace calls into PrintUtils with named boolean arguments. PrintProperties and PrintNotes take `wholeMap` and `fastMode`, and PrintOutline takes only `fastMode`. "fastMode" suggests a performance setting, but the commands use it to choose between the quick-print path and the normal one. "wholeMap" also doesn't read as a flag. I'm renaming them to `isWholeMap` and `isQuickPrint` so the intent is clear wherever they're passed.

In C#, named arguments are bound to the parameter name, so every caller has to be updated together. Otherwise the build breaks. That covers this file's three PrintProperties calls, the fourth PrintProperties call elsewhere, the PrintNotes calls, and both PrintOutline commands. The signatures inside PrintUtils, and any internal helpers that pass these flags along, probably change too and still need a look. The literal true/false values at each call stay exactly as they are, so behaviour shouldn't change. A test can simply confirm that each command still reaches the same whole-map and quick-print combination it did before.